Every scenario test ends by checking that the game's scripts threw nothing while the player loop ran, but that check is written three different ways. The puzzle and ending tests assert the exception list is empty. The stage tests have a private helper that prints every exception on failure. The talk tests have their own helper that quietly ignores exceptions thrown from stage scripts. So the same words mean different things from file to file, and some failures are hard to read. I want one shared, strict check that reports every exception's text and is used by all of these test files.

Each scenario test finishes by asking whether anything the game ran through `PlayerLoop` threw. Today that question gets three different answers. The puzzle and ending tests call `Assert.Empty(PlayerLoop.exceptions)`. `StageTests` has a private `noErrors` that asserts `PlayerLoop.exceptions.Count == 0` and uses the exceptions joined with newlines as the failure message. `TalkTests` has its own private `noErrors` that first drops any exception whose `TargetSite?.DeclaringType` is assignable to `stageEditor`, and only then asserts the rest is empty.

The cost is inconsistency more than outright wrongness. When a test fails, the report looks different depending on which file it is in. The `StageTests` form is the most useful one because it puts every exception's full text in the message. Worse, the same-looking last line in `TalkTests` means something weaker: a stage script can throw there and the test still passes. The comment on that helper says it does this because those tests leave the stages' inspector fields empty. A tolerance like that should not sit hidden behind a name that sounds strict.

I'll put a single `noErrors` on the `Play` static class, next to `get<T>()` and `state()`, since every scenario test already goes through `Play`. Its body is the `StageTests` version: assert the count is zero and report the joined exceptions as the message. Both private helpers go away, and every `Assert.Empty(PlayerLoop.exceptions)` in the puzzle and ending tests, plus every local `noErrors()` call, becomes `Play.noErrors()`. In `StageTests` that includes the shared portal helper, which calls it before checking the state and returning the stage name. The order of its asserts does not change.

The other option the code offers is to carry the `stageEditor` filter into the shared helper. That would quietly weaken the puzzle, stage and ending tests, which currently demand a completely clean run. A second option is an overload or flag that ignores stage scripts. That keeps the hidden exception and makes the split official. I'd rather have one strict meaning. If a talk scenario really does trigger a `stageEditor` throw because a field is unset, the test should set that field up.

That is the edge case to watch. With the filter gone, the talk tests become stricter. Any of them whose stage scripts throw on missing inspector fields will start failing, and their failure message will now name the exception. I need to run `TalkTests` and, for any that fail, give the stage the objects it expects in that test's setup rather than bring the filter back. The puzzle and ending tests lose nothing: they were already strict and only gain a readable message. `TalkTests` probably keeps using LINQ elsewhere, such as `ToHashSet` and `FirstOrDefault`, so its imports stay. `Play` needs xUnit's `Assert` available, which I should confirm.

No new test is needed for the helper itself. The existing scenarios exercise it and must stay green under the stricter rule. What those tests must pin down is that a run with no exceptions passes, that any exception from any script, stage scripts included, fails the test, and that the failure output lists each exception's text. Once the talk tests pass without the filter, the uniform meaning is confirmed.